The refinement pieces UI check no longer builds. RefineryTreeView and RefinementPiecesView changed how their Refresh methods are called. The tree now also reports a pending or finished sale next to the refinement. The check still calls both views the old way, with `assigned`, `requestSent`, `res` and `now`, so the whole check project fails to compile.

Bring the check in line with the current view signatures. It should go on testing the same things: loading and outcome texts, the countdown, drag-and-drop and the waiting state. These UI checks are how regressions in the refinement panel get caught.

Today the check builds a RefineryTreeView and calls `Refresh(Cargo, assigned: true, requestSent: false)`. It drives RefinementPiecesView through `Refresh(Cargo, assigned:, requestSent:, res:, state:, now:)` in several places. Those calls cover the mobile layout, the preview without a load, the empty and charged pieces, the countdown from 100 to 190 seconds, the drop of Pyronite onto the engines, and the in-flight state. Every call uses named arguments. Once the view methods carry different parameter names, the calls stop resolving and the check fails to compile.

The fix is mechanical, but I want the meaning mapped exactly. On RefinementPiecesView, `assigned` becomes `available`, `requestSent` becomes `pending`, `res` becomes `lastResult` and `now` becomes `nowSeconds`. The values stay the same. The accepted RefinementLoadResultPacket for Engines/Pyronite still feeds the outcome label with the "torna in stiva" text. The `pending: true` call must still produce "Caricamento in attesa del server...". The tree view's Refresh now takes `available`, `refinePending`, `lastRefine`, `salePending` and `lastSale`. This check only needs the tree to sit in the row, so I pass `available: true`, both pending flags false and both last results null. That is the idle state.

I could switch to positional arguments so a future rename wouldn't break the check. I'd rather keep named arguments. With several adjacent booleans and nullable results, position-only calls make it easy to swap `pending` and `available`, or the refine and sale flags, without the compiler noticing. The names also make each scenario readable in the check itself. I keep the timing values as they are: 100d and 190d go to `nowSeconds`. The expected texts "Valkyrium · 20:00" and "Valkyrium · 18:30" still depend on that 90-second gap. Renaming `now` must not change units, and the name `nowSeconds` is probably there to make that unit explicit.

Edge cases come from the meaning of the renamed flags, not from the syntax. If `available` means something subtly different from `assigned`, the panel might hide its controls. Then CheckMobile, the CARICA request and the drop probes would fail at runtime even though the check compiles. I should look at the view code to confirm that `available: true` is the state where the load buttons are enabled. Likewise, `lastResult: null` must still leave the Motori preview label showing the text containing "% velocità".

Other check scenes break on the same kind of renames, and I expect them to be updated alongside. The honor check now uses HonorReason.EnemyKill, RepeatedVictim and `with` expressions. The backdrop and drop visual checks move to the current SectorId members. Here I touch only the calls into the two refinery views. The ClientRefinementPiecesState usage, `Remaining`, `DropForProbes`, `SelectedForProbes` and `QuantityForProbes` stay as they are.

For the test itself, the assertions stay the same, and that is the point: after the rename the same expectations must pass. The remaining time must clamp to 0 long after expiry. The unit charge must stay at "Darkmatter · 250 unità" while the timed charge counts down. The drag must select Pyronite at 12. The pending state must show the waiting text, and the final idle refresh must run without error. Running the scene headless and getting a pass confirms both that the calls compile and that the new parameters mean what I mapped them to.